Applying a buff skill can throw a null reference exception. This happens when the casting hero can't be found, or when a series-1 buff breaks and the avatar has no current sequence step. The crash should stop, and the buff logic should skip those cases rather than fail.

In BuffMediator, the loop over _avatar.SearchList looks up each target with Singleton<PlayerCore>.Instance.FindHero and checks only that the target, heroCore2, is non-null. Inside, the code goes on to use heroCore, which is probably the caster found earlier. If that lookup fails, the method dereferences null. The series == 1 branch also writes to _avatar.squence.Current.buffBreak without checking that Current exists. When the sequence has run out, or hasn't started, that throws too.

I'll add heroCore != null to the existing per-target guard, so a missing caster just skips the buff. I'll guard the buffBreak assignment on Current being non-null. That matches the null checks already in this loop and avoids early returns, which would change the control flow around the sound and AddBuff calls. A test should cover two cases: a missing caster adds no buff and doesn't throw, and a series-1 break with a null Current leaves things unchanged without an exception.